Two menu flows end in the wrong place. If a player opens the picture book, moves to its second page, closes it and then taps a character in the character list, the detail view shows a character from the picture book's page instead of the one tapped. If a player opens the scout screen, reaches the confirm view, backs out and then closes the scout screen, the menu does not return cleanly to the home screen. Both should behave: the tapped character's own detail appears, and closing the scout screen hides it and lands on home. Tests should cover both.

The character-list tap path in menu checks player_charaList[Pchecks], sets charaselect_flag and calls picbook_visible(Pchecks). That view is shared with the picture book, which keeps its current page in picbook_select_list. Nothing on the list path clears it, so after the picture book's second page (16 per page) a tap on the first list slot probably resolves to character 17. My fix is to set picbook_select_list to 0 just before picbook_visible on the list path, with a short note that the ID is used as is. I could instead reset the page when the picture book closes. But the list is the caller that assumes no offset, so stating that assumption where it is made is more local. It also does not depend on every exit from the picture book being handled.

For the scout screen, the close handler after backing out of the confirm view sets moveTime to 22. I intend 21. The exact meaning of each step in that sequence still needs a look, but 22 probably skips the step that hides scout_img and returns menu_switch_num to home. Changing that single value is smaller than adding a separate branch for the back-then-close case.

The existing picture-book test builds its own database inline: twenty characters, a restarted server sized for 20, and a save so the player owns characters 1 and 17. The new list test needs the same setup. I will pull it into a static helper that takes the uuid. The existing test then calls it with "player-b" and the new one with "player-f". Separate uuids keep server-side state from leaking between tests.

The list test runs the whole route. It opens the menu and the picture book, presses menbaer_select_button 2 to reach the second page, and cancels out. It then opens the character list, presses chara_select_button 1 and reads picbook_elaborated/standing/chara_id. It asserts the text is "No.001". Owning both 1 and 17 is deliberate. With the stale offset the tap would land on 17, which is also owned, so a detail still opens. Without the exact ID check the bug would stay hidden.

The scout test goes from home to the scout screen via menu_button 2, then presses 121, 9 and 8 with waits. It asserts scout_img is inactive and menu_switch_num is 4, the home value. Other menu and puzzle fixes ride along with their own tests elsewhere, so this file only needs these two cases and the helper.